The wishlist control on the storefront order pages, and the digital downloads control next to it, serve cached output, so a shopper can see a stale wishlist right after adding or removing items. Both per-customer controls should render fresh content on every request so each shopper sees their current data.

The wishlist control class carries a PartialCachingAttribute with a one-second duration, varying by all parameters ("*"), and Shared set to false. Its summary comment says the same. That caching keys only on request parameters, not on who the shopper is or what their wishlist holds right now. Within the window, a request whose parameters match an earlier one can get the earlier rendered markup, which may reflect a wishlist from before an add or remove, or from another session. For per-user content like a wishlist, output caching is the wrong tool.

I considered varying by a custom string such as the user, but the window is only one second, so caching gains almost nothing. Dropping the attribute, along with the comment that describes it, is the simpler fix. The digital downloads control has the same attribute and needs the same removal. A test should confirm that back-to-back requests after a wishlist change render the updated items.